The boot smoke test still checks AppRoot.I and services like SceneRouter, Auth, GameConfig and Matchmaking. The Boot scene no longer builds those, so the test breaks. It should instead confirm that booting brings up the Firebase service and that Firebase finishes initializing.

Right now the test starts the World, runs it for 0.1 seconds, and then asserts that AppRoot.I and its SceneRouter, Firebase, Auth, Version, GameConfig and Matchmaking properties are all non-null. The Boot scene builder has changed. It now adds AddressablesBootstrap, NetRunnerController, AudioManager, FirebaseManager, UserDataManager, VersionChecker and SceneTransitionManager as children of the AppRoot object, and it never adds the AppRoot component. So AppRoot.I is probably never set, and SceneRouter, AuthManager, GameConfigManager and MatchmakingManager are gone from boot.

I could chase each new service through a singleton, but only some of them expose one, and I don't want to depend on that. Instead I look up the FirebaseManager with Object.FindFirstObjectByType. I alias Object to UnityEngine.Object so the name doesn't collide with System.Object. First I assert the manager exists, which pins down that boot built it. Then I RunUntil it reports IsInitialized, with a 5-second limit and the label "Firebase initialized". That way the test checks a real outcome of booting, not just that some fields are non-null.